Several call sites in this grid control's layout and rendering code call methods with single-letter names like `b`, `a` and `i`. These set the vertical scroll range, check a row for errors, look up header images and measure caption width. Several different `a` overloads are told apart only by their argument types. I want these calls to read by intent so the code is easier to follow, with no change in behaviour.

Right now the vertical-scroll branch calls `b(0, vr + yq * 2 + spacing, ClientRectangle.Height, vq)` straight after `base.ShowVerticalScrollBar(true)`. The row-caption code gates the error image on `this.aes && this.a(row)`. The header-width code falls back from `column.HeaderImage` to `this.i(column.HeaderImageIndex)` and then to `this.a(column.HeaderImageKey)`, and measures the caption with yet another `this.a(g, ...)` overload. Because one name `a` covers an error check, an image lookup by key and a text measurement, a reader has to work out overload resolution to know what each line does. That is the whole problem: these names don't say what they do.

I'll switch each call to a descriptive name: `base.SetVerticalScrollRange`, `HasRowError`, `GetImage` for both the index and the key lookup, and `GetTextWidth`. Writing `base.` on the scroll call matches the `ShowVerticalScrollBar` call beside it. No other file changes, so I still need to confirm that each new name resolves to the exact method the old call hit. That means either these methods already exist under these names, or their declarations get renamed within this same file. I also need to check that the two `GetImage` overloads (int and string) don't create ambiguity with any other `GetImage` overload. Arguments and control flow stay as they are, including the null fallbacks for the header image. A test should show identical results before and after: the scroll range and small change when content exceeds the client height, the error caption image for rows with errors when `aes` is set, and header caption widths when the image comes from the index or from the key.